The test for printing several schemas at once only checks that a .pdf file appears next to each schema. An empty or broken file would still pass. The test should confirm that each output really is a PDF document, so that faulty printing gets caught.

In Test_Commandes, the test answers the file prompt with two quoted schema paths and "OK", then clicks ImprimerPlusieursSchémasToolStripMenuItem_Click. It then asserts with File.Exists on Path.ChangeExtension(schema, ".pdf") for both schemas. Existence is a weak check. A zero-byte file, or one that holds text or another format, would pass. So would a file left over from an earlier run, unless the test setup cleans up first, which I still need to look at.

I'll read each file with File.ReadAllText and assert that it starts with "%PDF" using StringAssert.StartsWith. Every PDF opens with that signature, so the check is cheap and stays independent of what renders the page. A missing file now fails with an exception instead of a false assertion, and the test still fails as it should. Reading PDF bytes as text is fine, because the header is ASCII. The check on Reponses_restantes stays as it is.